The marker rendering code in LineSeriesEx is split into private static helpers whose names say nothing about what they do: GetSource, GetScreenPointList1, UpdateVariables1/2, DrawMarkers1 through DrawMarkers6, GetP, UpdateMarkerFill1/2. Anyone reading RenderMarkers has to open each helper to learn whether it draws plain, selected or anchor markers, or what it removes from which list. Please give these helpers names that describe their role so the render pipeline reads clearly. Rendering must not change in any way: same pass order, same colours, same point removal.

RenderMarkers runs a fixed pipeline. It collects the selected point indices for the series. It finds the anchor point and, if the anchor's screen position is in the render list, removes it from that list and from the selection. It then splits the selected points off into their own list. After that it draws the plain markers, then the selected markers, then the anchor marker, which is drawn even when no anchor was found. The comments already describe this order, but the helper names do not: DrawMarkers1 through DrawMarkers6 are numbered by position, and UpdateVariables1/2 and GetP say nothing about intent.

My plan is a pure rename inside this class, with every signature left as it is. GetSource becomes GetSelectedPointIndices and GetScreenPointList1 becomes SplitOffSelectedPoints. UpdateVariables1 becomes RemoveAnchorFromPointsToRender, since it transforms the anchor, finds the first matching render point and removes it. UpdateVariables2 becomes RemoveAnchorFromSelection, since it drops the anchor index from the source list and sets flag1. GetP becomes GetAnchorPoint.

On the drawing side, DrawMarkers1 becomes DrawPlainMarkers and DrawMarkers5 and DrawMarkers6 become DrawSelectedMarkers and DrawAnchorMarker. DrawMarkers2 and DrawMarkers3 become DrawTwoColorLimitMarkers and DrawThreeColorLimitMarkers, because they pull limit-crossing points out of ScreenPointsToRender and tint them. DrawMarkers4 becomes DrawRemainingPlainMarkers, since it draws what is left in the base colour. UpdateMarkerFill1 becomes DeriveAnchorFillFromLimits and UpdateMarkerFill2 becomes ApplyDefaultSelectedFill, following what each does to the fill.

I am leaving the local names (flag1, screenPoint1, screenPointList1, source) alone. Renaming them would touch far more lines, including ref parameters threaded through several helpers, and that is a separate cleanup. It would also make the method renames harder to review. The same goes for restructuring, such as folding the ref-threaded state into a context object. Keeping this to a rename means behaviour can be checked by reading alone. One comment in the two-colour helper refers to DrawMarkers4 by name, so I need to update that reference to the new name to keep it accurate.

All helpers are private static, so no callers outside this class should be affected. I will still search the project for the old names in case anything mentions them in comments or reflection-based tests. The series is used through ISelectableDataPointSeries, and none of its members are renamed.

There are no behavioural edge cases, since call order and arguments stay identical. The anchor pass still runs unconditionally with ScreenPoint.Undefined when no anchor was found, and the plain pass still precedes the selected and anchor passes. Existing rendering tests, if any, should pass unchanged. If I add anything, a test should capture the sequence of DrawMarkers calls on a recording render context for a series with selected points and an anchor. It should assert the three passes in order, the anchor drawn once, and the anchor excluded from both the plain and selected point lists. That pins down the pipeline this rename makes readable.